Calling SendQueuedFinishedRound when no interrupted tournament round is stored currently fails. It should instead do nothing quietly, so that a second call after the stored round has already been sent and cleared is harmless.

Right now SendQueuedFinishedRound loads the stored record with ES.Load under GetActualESTournamentName(), passing null as the default. It then calls Split('|') on the result straight away. After the first send, ES.Delete clears that key, and the comment next to it already says a second call should find nothing to resend. In practice, though, the second call gets null back and fails with a null reference before it ever reaches the delete. So the comment and the behaviour disagree.

The fix is to read the record into a local first and return early if it is null. That way nothing is split, deleted or sent. I prefer this to checking ES.Exists beforehand because it handles the null default at the exact point it is produced. The Debug.Log at the top still runs on every call, which is fine. The test for the kept-round flow should call SendQueuedFinishedRound a second time after the record is gone, then confirm that no exceptions were raised and the tournament buttons are unchanged.